Two VIP bugs. When today's featured (hot) song is a VIP song that is still locked, no card for it appears above the home list. Also, when VIP is cancelled, the unlocked diamond song does lock again, but its old unlocked card goes back into the VIP-styled pool. Later VIP cards can then come out looking like plain ones.

The hot-card switch handles the AD unlock type but has no case for Stage.UnlockType.VIP. A locked VIP song of the day falls to default, and sb stays null. I'll add a VIP case that instantiates the pfb_StageButtonUnlcokByVIP prefab as a StageButtonUnlockByVIPUI under contentNode and sets rec = true, as the other hot cards are presumably flagged. The test sets every day's entry to stage 5 and expects exactly one rec VIP card, named "VIP Lounge", at y -800.

In the VIP-cancel path, a diamond stage that was shown unlocked gets its StageButtonUnlockedUI recycled into unlockedVIPUIPool before a diamond card is allocated. That card came from the plain unlocked pool, so it belongs in unlockedUIPool. The same mistake exists in MusicListPanel, so I'll fix both. The test should drain four cards from unlockedVIPUIPool after cancelling and check that each is the pfb_StageButtonUnlockedVIP clone.